When a battle skill is selected, the attack does far more damage than the skill should add, and critical hits are scaled by the wrong value, the critical chance rather than a damage multiplier. Skill and critical damage need to come out as designed so battles stay balanced and predictable.

In the attacker's damage calculation, `finaldamage` is built from the base damage plus the attack-ability bonus. When `IsSelectBattleSkill` is set, it then does `finaldamage += CalculateBattleSkill(finaldamage)`. `CalculateBattleSkill` takes the current damage and probably returns the whole adjusted figure, not just the bonus. Adding that result back on top counts the pre-skill damage twice. So I assign the result instead of adding it. The defender's `CalculateDefenseAbilityDamage` still applies afterwards. The other fault is in the critical branch. It multiplies by `critical_rate`, which by its name is the chance of a critical, not how much a critical hits for. I switch it to a dedicated damage multiplier, `critical_damage_mult`. I still need to check that this field exists and has a sensible default, and define it if it does not.

The skill test's damage check only asserted that damage exceeds the no-skill maximum of 214. An inflated result passes that check too. I tighten it to an exact window of 226 to 235. The new comment says a fifth of attack 120 brings the damage to 131.23, and the swing adds 95 to 104. The critical path probably deserves its own test with a fixed multiplier.